This conference property form, and several other forms that work through a server node, no longer compile. The node's `DS` and `Forms` members no longer give direct access to what these forms use: the system model, the LDAP connection, the user level, and the form-removal calls. The forms must build again and behave exactly as before. That means the same party-count choices per system model, the same media-class, address and broadcast-device lookups, and the same monitor-level menu handling. Stale namespace imports that block or clutter the build should also go.

Right now the form reads everything through `m_oServerNode.DS`. It checks `SystemModel` for substrings to decide how many parties to offer in `cbPartyNum`. The comment says some models stop at 4 parties, MC1000 and MC1500 stop at 16, and every other model goes up to 64. It also calls `Ldap.searchDirectory` or `Ldap.searchAllDirectory` for three things: media classes under `Common.PATH_MEDIA_CLASS`, address entries from the filter event under `Common.PATH_ADDRESSES`, and broadcast devices with model type 10 under `Common.PATH_DEVICES`. Sibling forms do the same with `Level`, `Host`, `CM`, `SystemStorage` and `Ldap.setTimeout`. They also call `m_oServerNode.Forms.Remove...Frm()` when they close.

All of these accesses now fail. The most likely reason is that the server node's `DS` and `Forms` members are declared with a more general type, probably so the node no longer depends on the concrete classes. The members these forms need exist only on `DServer` and `DsForm`.

I see three ways to fix it. I could declare the node's members as `DServer` and `DsForm` again, but that undoes the decoupling, which was probably the point of the change. I could push `SystemModel`, `Ldap`, `Level`, `CM` and the remove methods up onto the general type, but that widens the abstraction for everyone. The third way is to cast at each call site: `((DServer)m_oServerNode.DS)` and `((DsForm)m_oServerNode.Forms)`. The casts are local, they change no behaviour while the object really is a `DServer`, and the same mechanical edit fits every affected form. The party-number condition repeats the cast several times. A local variable would read better, but keeping each edit a straight substitution makes the sweep across files easy to check, so I keep it as is.

There are two edge cases. If `DS` is ever something other than a `DServer`, the cast throws `InvalidCastException` where a missing member used to fail at compile time. I should confirm that every node is built with a `DServer`. If `DS` is null, the cast yields null and the member access throws a null-reference exception, which is no different from before. The substring checks themselves stay exactly the same, so the model-to-party-count mapping is unchanged.

Other edits go with this. The imports `ap.security`, `ap.mmc.feature` and `weltedex.ui.services.addrbook` look unused in this file. Dropping them may also remove a dependency that no longer resolves, but I need to check that nothing in the file still uses a type from them. Another form imports `weltedex.debug.DebugView` as if it were a namespace. It has to become a `using static` import of that type for its members to resolve. The device and utility forms need the same `DServer` and `DsForm` casts. The same applies to the `CSocketMgr` constructions that read `Host` and the `CM` HTTP settings. Other files probably need the same treatment, and each one still needs a look.

For tests, the first check is that the whole solution builds. After that I want to pin down behaviour. A model containing VP350, VP500, VC5000 or VC2000 should get no entries from 5 upward. MC1000 and MC1500 should stop at 16. Any other model should get the full list. The media-class combo boxes should still begin with "N/A" and then list the LDAP entries. The user filter should clear `m_lvUsers` before it fills the list again. Monitor-level users should still lose the add and delete menu items. Closing a form with a live node should still deregister it from `Forms`.